The in-game web view never actually shows a page. When the game asks it to open a URL, for example the title screen's notices, it only writes the address to the log and draws nothing. Closing it only runs the close callback. It should open the page in the device's own web view through the plug-in bridge and close that view again when the player closes it, so notices and similar pages really appear.

Right now CWebViewController.Open only logs "WebView: " plus the URL and returns. OnClickCloseButton takes the stored m_cOnClose, clears it and invokes it, and nothing is ever created or torn down. I want Open to go through WebViewObject, the plug-in bridge's wrapper, and have the controller keep hold of the view it creates. With a field for that view, a second Open while a page is already showing can call LoadURL on the existing view rather than stacking another one. Otherwise it calls WebViewObject.CreateWebViewObject(out result, sURL). For now I discard the RESULT_TYPE. Whether a failed creation hands back null still needs a look. If it does, the field just stays null and the next Open tries again.

On close, I dispose the view and null the field before running the callback. That way a callback that immediately reopens gets a fresh view, and a close with no open view does nothing extra. The title test should check that the "WebView:" line for the information URL appears after the tap. That line now probably comes from the bridge rather than the controller. The host setup also needs its startup singletons to include the crash report's behaviour.